The formula-function framework is being renamed across the engine: the shared base class for built-in worksheet functions, its constructor parameter types, its evaluation entry point, its argument-count property, the static conversion helper class and several of its methods, and one property on the argument-context object. The function that formats a number with a fixed number of decimals, and optionally drops thousands separators, still uses the old names, so it no longer builds against the framework. It must be brought in line so the engine compiles again. Its results must not change.

The class HostFactory is the fixed-decimals formatter. It derives from BooksService, takes an int, a MouseLLHook and a ThreadScope in its constructor, and overrides ConsoleOutTest. It reads arguments last-first. If FakeControl is greater than 2, it pops the no-commas flag and converts it with StatusCode.OnInlineInt64. If FakeControl is greater than 1, it pops the decimal count and converts it with StatusCode.SetOnlyIndexer. The count defaults to 2, and any value above 127 returns ErrValue. It then pops the number, converts it with StatusCode.OAuthPrompt using ReadWindow.CurrentName, clamps AddLink to 15, rounds through StatusCode.GetDirective, and picks "F" or "N" depending on the flag.

The cause is purely a rename of the framework around this class. The base becomes SpecialMessage. The constructor types become TracedNode and AuthorityFake. The override becomes AddSubscriber, with parameter types JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. FakeControl becomes Unmanaged. The evaluator's pop method becomes OffsetPolygons. StatusCode becomes IsTypeFunction, with OnInlineInt64 becoming UpdateSeats and SetOnlyIndexer becoming SpecTestSub. The CurrentName property on the second argument becomes Html4Colors. OAuthPrompt and GetDirective keep their names and only need the new class prefix. Sibling functions such as JsonConvert, SymbolWriter and EventLogTarget are being updated the same way, so this class has to match them.

I could keep the old names alive as forwarding aliases or obsolete wrappers and leave this file alone. I won't. These are all internal types with a single consistent rename happening across the project, and aliases would leave two vocabularies for the same concepts. The override also has to match the new abstract signature exactly, which an alias cannot provide. A mechanical, name-for-name substitution keeps the logic byte-for-byte the same apart from identifiers. That is what I want from a refactor.

The edge cases I care about are the ones the logic already handles, and I need to preserve them exactly. The argument-count comparisons stay strict: greater than 2 for the flag, greater than 1 for the decimals. Popping order must stay flag, then decimals, then number, because the evaluator is a stack. Each popped error value is still returned as-is. A failed boolean conversion gives ErrValue, while a failed int conversion returns the specific error from SpecTestSub. The 127 guard and the clamp to 15 stay. It is easy to swap UpdateSeats and SpecTestSub by accident, since one converts to bool and the other to int with an error out-parameter. The compiler should catch that through the out-parameter types, but I'll double-check. Other files that subclass the old base or call the old helpers probably need the same treatment; the compiler will point them out.

For tests, there should be no behavioural change, so the existing formula tests for this function should pass untouched. Worth pinning down: a call with one argument yields two decimals with group separators. A third argument of TRUE gives output without separators. A decimal count over 127 gives #VALUE!. An error in any argument propagates. A non-numeric value for the number gives #VALUE!. Large decimal counts are padded rather than failing.